The emoji panel in the chat line scrolls too far. When the emoji count is an exact multiple of four, an empty extra row appears at the bottom, and with no emojis there is still room for one row. The scrollable length should match the rows actually filled.

After the emoji buttons are laid out, scrollableArea.ContentLength is set to the collider height of templateEmojiButton, times 1.07, times Mathf.CeilToInt((i+1)/4f). The comment treats i as the number of emojis, so i probably holds the count when the loop ends. The extra +1 is an off-by-one. With 7 emojis it happens to give the right 2 rows. With 8 it gives 3, and with 0 it gives 1, so the user can scroll into a blank row. The fix is to compute ceil(i/4), which gives 2 rows for 8 emojis and 0 for none. I leave the spacing factor and the per-row height as they are, and I update the comment so it states the right examples.

A content length of zero is a new edge case. I still need to check how scrollableArea clamps its scroll position when its length is zero, and whether it divides by that length. A test should check the row count for 0, 1, 4, 7 and 8 emojis, and it should confirm there is no blank row at exact multiples of four.